Under Mono, once I open print preview on the sole drawing and close it, using Print on that same document no longer gives a real printout. After a preview, the Print button should behave exactly as it did before the preview was opened.

In frmSemelle's print handling, case 1 attaches frmDessin.pdoc_PrintPage to frmDessin.pdoc.PrintPage and hands that same document to a new PrintPreviewDialog. It sets DefaultPageSettings.Landscape on it and calls ShowDialog. Mono's preview seems to put its own preview controller into the document's PrintController and never puts the old one back. Because the document is shared, a later Print goes through that preview controller and produces nothing on paper.

My fix is to save pdoc.PrintController before assigning the document to the dialog and to put it back after ShowDialog returns. That keeps the fix confined to the preview path. I'd rather not create a fresh PrintDocument or force a StandardPrintController, because either would change the print path for every platform. The landscape setting is meant to carry over to later prints, and it still will. If ShowDialog throws, the Catch runs before the restore, so the controller is not put back in that case. A test should show that pdoc.PrintController is the same object before and after a preview.